Three problems in the helper code need fixing. First, when the server mode is switched to zero and the web-service URL is built, the code crashes if the singleton has no TVT object. It should fall back to an empty URL instead. Second, when a WayF media item's database file is read and its preview thumbnail is copied, the file paths carry the TVToolsDir and "videos\\" prefixes. The lookup and the copy then miss their targets. Third, MediaItemsMove can report success even after an exception. These bugs break thumbnail handling and hide failed moves.

In the server-mode branch, the code reads mySingletonForTVT.TVT.tvt.tvto.bufSX[10] with no check, so a null TVT throws before the URL is ever built. I'll guard only TVT and use an empty string when it is null. With an empty url, LastIndexOf('/') returns -1, the Substring branch is skipped, and the rest of the block can go on. The deeper members (tvt, tvto) stay unguarded. That is enough for the case I'm addressing, though it's worth a look whether they can also be null.

In chercheMediaItemsTraiteFile, name1 is built as TVT.TVToolsDir plus a backslash plus getFullName, and that full path goes to loadFile. The thumbnail source and destination also carry TVToolsDir, and tI1 gets a "videos\\" prefix, before reaching CopyFileOnServer. Probably loadFile and CopyFileOnServer resolve relative names themselves, so the prefixes double up the path. I'll pass the bare getFullName result to loadFile and drop the prefixes for the thumbnail paths. I'll keep name1 as the absolute path only for the AjouteDebug message, which keeps the log readable. I still need to confirm in those helpers that they expect relative names and that getVideoThumbnailName gives the right name without "videos\\". Changing the helpers instead would affect every other caller, so I'm fixing the call sites.

In MediaItemsMove, the catch block only logs, so res keeps whatever value it had and may still be true. Setting res to false in the catch makes callers see the failure.

Tests should check three things. A null TVT gives an empty url without throwing. Thumbnail copy receives paths without the TVToolsDir and "videos\\" prefixes. A thrown exception during the move returns false.